The slideshow script that shows pictures from a Resources folder and a loading animation is hard to follow. Its fields and parameters have names that do not say what they hold. counter2 is the index into the loading textures, random2 is the factor that grows or shrinks a picture, and MoveTo takes a parameter called num that is really a duration. There is also a stray "- 0" in the wrap check on the pictures index. I want the names to describe what each value does and that noise removed, so the next person can read the timing and sizing logic without tracing it. Behaviour must not change.

The script keeps several private fields whose names come from whoever wrote them first. counter indexes pictures. counter2 picks a random entry in loading, is wrapped back to 0 when it reaches loading.Length, and is read in OnGUI as loading[counter2]. random2 is set each cycle to UnityEngine.Random.Range(20f, -20f) and multiplied by random in OnGUI to get locRandom. That value widens or narrows both the main 512-pixel picture and the loading texture. MoveTo(float num) sets readyToShow to false, then adds Time.deltaTime to random until random reaches num. So num is the length of the growth phase in seconds, and random2 is the size factor.

The problem is readability, not behaviour. A reader sees counter next to counter2, and random next to random2, and naturally assumes each pair holds the same kind of value. They don't. counter2 indexes a different array, and random2 is a signed scale factor, not an elapsed time. I will rename counter2 to loadingCounter, random2 to sizeFactor, and the MoveTo parameter to duration. The doc comment on MoveTo names num and random2, so it must be rewritten with the new names, or it will point at identifiers that no longer exist. I will keep the worked example in the doc comment (duration 0.5 and sizeFactor 10 give up to 5 pixels), because it is still correct.

I also considered renaming random and locRandom, since random is really an elapsed time. But random is reset and read in several places, and locRandom is shared between the two draws. Renaming them widens the change without clearing up much more, so I am keeping this pass to the names that mislead most. The condition counter >= pictures.length - 0 becomes counter >= pictures.length, which is the same comparison. I will also drop the extra parentheses around the Random.Range call for random2.

The edge cases stay exactly as they are, and the comments in the code already describe them. An empty pictures array still leaves counter at 0, and pictures[0] holds nothing. With int bounds, Random.Range never returns loading.Length, so the wrap of loadingCounter only matters when loading is empty. In that case loading[0] still throws in OnGUI. I am not fixing either case here. The call StartCoroutine_Auto(MoveTo(showRate)) passes its argument by position, so renaming the parameter cannot affect it.

Renaming public members could break serialized inspector data or other scripts. That is why I check what is public. counter2 and random2 are private fields with no access modifier, so Unity does not serialize them and nothing outside the class can reach them. MoveTo is public virtual. Renaming its parameter breaks only callers that use named arguments and any overrides that rely on the name. I still need to search the project for subclasses or callers of MoveTo to confirm none of them do. folderName, pictures and cm keep their names, so no inspector values are lost.

There is no logic to test. The useful check is that the project still compiles, and that in play mode the pictures still cycle at intervals between 0.3 and 0.8 seconds. The loading texture should still appear while cm.loading is true, and the main picture should still grow or shrink by up to sizeFactor times the elapsed time, exactly as before.